The UTC offset we send with records is written unsigned. Zones ahead of and behind UTC, such as +02:00 and -02:00, both come out as "020000", so the server cannot tell them apart. Negative offsets should carry a leading minus sign, for example "-020000", so every recorded local time can be mapped to the correct instant.

In this constructor, UtcOffset comes from DateTimeOffset.Now.Offset formatted with the TimeSpan pattern "hhmmss". That pattern drops the sign, so -02:00 and +02:00 both give "020000". The same call appears in several request models. The log and position models are worse. LogInfo formats the UTC time itself with "hh", which gives a 12-hour hour and not an offset at all. PositionInfo subtracts the fix time from local now, which mixes the real offset with the age of the fix. I want one shared extension on TimeSpan, ToOffsetString, that writes "hhmmss" with a leading "-" for negative spans. All of these places should call it, so the sign rule lives in one spot and not in each format string.

This file keeps reading the offset from the device's current zone rather than from dt. I leave that as it is and only change the format call and the comment. A test should check that +02:00 gives "020000", -02:00 gives "-020000", and zero gives "000000", and it should also try a half-hour negative offset.